The HR positions form crashes on opening when the first company has no positions, or when there are no companies at all. Saving an edit to an existing position also overwrites the company it belongs to. The form should open cleanly in these cases, and saving should leave an existing position's company unchanged.

On load, after ExpandTreeView, the form selects treeView1.Nodes[0].Nodes[0] unconditionally, and the comment already admits the indexer throws if there is no company or the first company has no children. I'll guard on Nodes.Count before touching anything. I'll fall back to selecting the company node itself when it has no positions, rather than hunting for a later company with children. That keeps the rule simple: something sensible is selected, and nothing is selected when the tree is empty. The SelectedNode handler probably needs a look to confirm it copes with a company node being selected.

In the save path, selPosition.company is always set to the form's company field, even for a record that already exists. If company reflects whatever node is current, editing a position could move it to another company. I'll assign company only when selPosition.id equals 0, which marks a new record. Tests should cover an empty tree, a company with no positions, and checking that saving an edited position leaves its company unchanged.